In the ready screen's leaderboard setup in BLReadyInit, the local variables have numbered, placeholder names: goCell2, nameLabel2, coinLabel2, rankNo2 and goCell3. They say nothing about which cell is which. One is a ranked friend row and the other is the trailing "Invite Friends" cell, and a reader has to trace the prefab paths to tell them apart. I want these locals renamed so each name states its role. The change must not alter behaviour. It is part of a wider cleanup of unclear local names across the game's UI scripts.

Inside the loop over rankListWithin100, the code instantiates either "GUI/rankCellInGame" or "GUI/rankCell", depending on BLDataShare.Instance.IsPlayingGame. It parents the instance under rankGrid with local position (0,0,-2) and scale 1, and destroys its UIPanel. It then fills three UISysFontLabel children: nameLabel gets the nick, coinLabel gets the score, and rankNo gets either i + 1 or i + 2, depending on whether the entry's score is greater than selfScore. After the loop it builds one more cell from "GUI/friendCellInGame" or "GUI/friendCell" and sets its fbLabel to the localized "Invite Friends". The locals for all of this are named goCell2, nameLabel2, coinLabel2, rankNo2 and goCell3.

The problem is only about readability. The numeric suffixes suggest a sequence of similar cells, but the two objects have different roles. The "2" series is a friend's ranking row. The "3" object is the invite prompt at the end of the list. The suffixes probably exist to avoid clashing with an earlier cell variable in the same method, so before picking new names I need to check what is already declared in scope.

My choice is goFriendCell with friendNameLabel, friendCoinLabel and friendRankNo for the loop body, and goInviteCell for the trailing cell. The "go" prefix stays because the existing style uses it for GameObject locals. The "friend" prefix keeps the labels from colliding with any plain nameLabel or coinLabel that may exist earlier in the method. I considered pulling the repeated instantiate/parent/scale/destroy-panel sequence into a helper, since the code invites it. I'm not doing that here: the request is a rename, and a behaviour-preserving rename is easy to review. fbLabel already describes itself, so it keeps its name.

Edge cases are about scope. The loop variable has to stay block-scoped, and goInviteCell is declared at method level after the loop, so the new names must not shadow or duplicate anything else in the method. Every use has to be renamed together. That includes the Update() calls and the GetComponent<UIPanel>() destroy, or the build breaks. The rank expression, the prefab paths, the transform values and rankGrid.repositionNow = true are all left exactly as they are. The sibling scripts get the same treatment: BLBuyBallInit, BLBuyBall, BLRestore, BLLoginInit, BLLBReplay, BLFacebook and BLDataShare. In BLFacebook the private callbacks change from "Delegate" to "DidFinish" names, and their call sites there change too. Any other references to those methods still need checking.

Nothing here has a unit test. The practical check is that the project compiles and that the leaderboard looks the same as before. That means each friend row shows the same nick, score and rank number, including the i + 1 versus i + 2 shift around the player's own score. The invite cell should still appear last with the localized label, in both the in-game and out-of-game variants.